The search-condition mappers in the reflection layer still build on the old Polynom API condition interfaces and the old Web API data model namespaces. They should map from the FullMdm wrapper's condition types into the client library's interfaces and models. That way the reflection layer targets the same contracts as the rest of the migrated code.

This mapper handles compatibility conditions for property values. Today it pulls ICompatibilityConditionForPropValue from Welletec.Polynom.Api through an alias, and the destination models come from the Data.Interfaces and Data.Models search and container namespaces. The sibling mappers for conditions, complex, simple, comparing and compatibility-for-element conditions are all moving their sources to Welletec.Polynom.Wrapper.FullMdm.Interfaces. Their destinations are moving to Welletec.Polynom.Web.Api.Client.Interfaces and Client.Models. This file has to follow or it will no longer line up with those mappers.

I keep the ApiCompatibilityConditionForPropValue alias and only repoint it, so the mapping body can stay as it is. I also keep the Base and Links reflection usings. For the client namespaces, I import them broadly instead of naming each type. That works only if the client package exposes no clashing names.

One edge case is enums. The complex-condition mapper needs an explicit IntersectionType cast, so I should check whether any enum copied here also needs one. A test should map a wrapper condition and assert that every field comes through.